Several attachment dialogs and windows keep their attachment source in a static field that every instance shares. Closing any one of them sets that field to null, even when a newer instance has since replaced the value and is still open. That newer instance then loses the source it depends on. Closing a dialog should clear the shared source only if the source still belongs to that dialog, so that other open instances keep working.

In this dialog the constructor writes the incoming attachment source into the static field _x____xx___x__xx___x_x_. Dispose then sets that field to null unconditionally, before calling base.Dispose. The static is shared, so the following sequence breaks: open dialog A, open dialog B (which overwrites the static), close A. A's Dispose wipes B's source while B is still open. The same clear-on-dispose pattern exists in the sibling attachment dialogs and windows, so every one of them needs the same guard. I don't want to turn the static into an instance field. The panel is built from these fields and probably reads the static from outside, so changing it is out of scope.

My fix is to keep a private copy of the source each instance was constructed with. Dispose then clears the static only when object.ReferenceEquals shows it still holds that copy. I use reference equality because the question is whether this exact object is still what the field holds, not whether the values are equal. There are edge cases. If the static has already been cleared, the guard simply doesn't fire. If two dialogs were built with the same source object, disposing either one still clears the field, which is acceptable. The doc comment must change to say that only the dialog that set the source clears it. A test should open A, then B, dispose A, and assert the static is still B's source. It should then dispose B and assert the static is null.